When a user blocks or unblocks someone from this profile screen, the screen does not update after the server answers. The block button label, the blocking state and the unfriend option should change once the server confirms, so the user sees the actual result.

The service callback already checks the type of service.responseObject and handles several responses. One branch, for example, starts the Init coroutine again. Responses from BlackListEntryService and BlackListDeleteService probably arrive here too, but no branch handles them. So _isBlocking, the _block label and the unfriend control keep their old state after a block or unblock. The fix is two more else-if branches in the same type-dispatch chain, matching how the other responses are handled, rather than calling Init again, which would refetch everything.

Each branch acts only when res.status is 0. On success, a block sets _isBlocking to true, hides the parent object of _unFriend and sets the label to "Unblock". An unblock reverses all three. A non-zero status leaves the UI unchanged. A test should confirm that both toggles work on success and that a failure status changes nothing.